The AES helpers in the upload task code do not round-trip. A string encrypted by the encrypt method cannot be decrypted back to the original text by the decrypt method, even when the same key seed is given. Anything that stores or sends an encrypted value and later reads it back fails or gets garbage. I want encrypt and decrypt to be true inverses for the same key. Both should also release their cryptographic objects when they finish, so repeated calls do not leave undisposed resources behind.

The encrypt method builds a RijndaelManaged with an object initializer that assigns Key first and KeySize and BlockSize afterwards. In .NET, setting KeySize on a symmetric algorithm throws away the key already assigned, and a fresh random key is generated the next time one is needed. So the encryptor probably never uses Keys at all, and each call produces ciphertext under a key nobody has. The decrypt method has a second mismatch. It takes the key string and uses its raw UTF8 bytes as the key, while the class has GetKeyBySeed, which derives the real key from a seed. Encryption is meant to use the derived key (probably what Keys holds), so decryption has to derive it the same way.

My fix is to assign KeySize and BlockSize before Key in the encrypt initializer. The key then survives, and the 128-bit ECB/PKCS7 settings still hold. In decrypt I'll call GetKeyBySeed(key) instead of the raw bytes. I'm keeping the algorithm, mode, padding and Base64 output the same so callers don't change. I'll also wrap the RijndaelManaged and the ICryptoTransform in using blocks. Both are IDisposable and are currently left for the finalizer, which matches the cleanup going on in the image and Excel code elsewhere. I still need to confirm that Keys really comes from GetKeyBySeed on the same seed callers pass to decrypt.

Ciphertext produced by the old encrypt was made under a random key, so nothing stored earlier can be recovered, and no compatibility path is worth adding. The null/empty early return stays as it is. A test should encrypt a string, decrypt it with the matching seed and get the original back, including non-ASCII text, and should check that null or empty input still returns null.